When the shadow map is enabled with a positive delay, its game object is deactivated and is supposed to come back on once the delay has passed. This re-enable does not happen reliably today. It needs to always fire, and a later disable must still cancel it.

When `delay > 0`, the enable path deactivates `m_MobileShadowMapBehaviourGameObject` and starts the `DelayEnableShadowMap` coroutine to turn it back on. Coroutines depend on their host staying active. Start them while the host is deactivated and they fail with a logged error; keep them while the host is deactivated and they stop silently. I suspect that is why the object sometimes stays off, but I still need to confirm which object hosts this component. A delayed `Invoke` is tied less tightly to the coroutine scheduler, and it keeps the delay semantics. So I am moving the re-activation into a small `ReactivateShadowMap` method and scheduling it with `Invoke(nameof(...), delay)`. That is simpler than restructuring where the coroutine runs.

`DisableShadowMap` promises that it cancels any pending delayed enable. `StopAllCoroutines` no longer covers the new path, so I am adding `CancelInvoke` for `ReactivateShadowMap`. I am leaving `StopAllCoroutines` in place. The old coroutine method is probably unused now, and that still needs checking. Tests should pin down three things. The object reactivates after the delay. Calling disable before the delay ends keeps it inactive. Enabling twice should not leave a stale invoke behind.